In the MDX designer, the menu items for showing the chart minimum, average and maximum do not reflect the real toolbar state once chart settings are loaded. All three end up copying whether the chart is stacked. The menu checkmarks should match the corresponding toolbar buttons, so users can see and trust which series lines are on.

When chart settings load, the code sets tbChartMin, tbChartAvg and tbChartMax from the saved "ShowMin", "ShowAverage" and "ShowMax" values. Then it sets the menu mirrors mitbChartMin, mitbChartMax and mitbChartAvg from tbChartStacked. Later, in the branch that enables the chart menu entries such as misbChartTrend, it assigns all three mirrors from tbChartStacked again. That later assignment is the one that sticks, so the min, max and average menu checks always show the stacked state instead of their own toggles. The cause is that all three assignments read tbChartStacked. The fix is to have each mirror read its own toolbar button in that later block.

I am leaving the earlier assignments from tbChartStacked alone, because the later block overwrites them. I am rewording the comment above them, which still points at absolute line numbers. Whether the else branch sets these mirrors at all still needs a look. A test should load settings where ShowMin, ShowAverage and ShowMax differ from each other and from the stacked flag, then check that each menu item matches its toolbar button.